An area window that is wider or taller than the move limit (for example the primary screen) is not clamped sensibly: the left/top clamp and the right/bottom clamp keep fighting. The window should settle with its right edge on the limit's right edge. This needs a regression test.

In the AreaWindow move handler, a window left of the limit gets Left = limit.Left. If the window is wider than the limit, its Right then passes limit.Right, so Left becomes limit.Right - Width. That is again below limit.Left, and setting it raises Move. The comment assumes the second pass finds the form inside the limit, but for an oversized window the two branches probably keep undoing each other. The same applies vertically. I want the left/top clamp to yield to the far edge by taking Math.Min(limit.Left, limit.Right - Width), and the same with Top, limit.Bottom and Height. That way the right/bottom clamp wins, and a repeat pass sets an unchanged value. I'll reword the comment to match. While in that file, the graphics object used to paint the outline should also be disposed.

The test sets GeneralSettings.Settings with MovingArea = PrimaryScreen so the limit is known. It creates an AreaWindow and gives it DesktopBounds 10 pixels left of the screen and 100 pixels wider than it. It then asserts that Right equals the limit's Right.